Every Harmony transpiler carries a bare priority number such as 204, 205 or 207. The order that stacked transpilers on the same method (Update has four) depend on lives only in scattered comments, so it can drift silently. I want one named place that defines each patch's priority. The stamina floor check should also stop using a bare 0.1.

Right now StaminaPatch, AdrenalinePatch, StrengthPatch, SurefootedSinkingPatch and the rest each hard-code a number in HarmonyPriority. The Update chain works only because Strength (207) runs before Surefooted (206), then Adrenaline (205), then Stamina (204), and that ordering is written down only in doc comments. I'll replace each literal with a named member of a shared TranspilerPriority holder so the whole ordering reads in one spot. I'll keep the numbers the same so application order doesn't change. Patches on different methods, like Sneak's server and local footstep variants or GhostStep's pair, can keep sharing one value.

In the stamina regen postfix, `meterBefore < 0.1f` repeats a threshold that RpgState already exposes as SprintFloor, so I'll compare against that instead. The strict less-than stays as it is. Nearby comments that still say 0.1 or list the numbers need a look. A test should check that the named priorities keep the descending Update order and that a meter exactly at the floor does not apply the floor refill factor.